The goods add/edit dialog does not build: code elsewhere in the class calls helpers for opening the dialog in edit mode, showing it, checking for a duplicate goods code and tidying typed text, and none of these resolve. I want the dialog to compile and work again, so goods can be added and edited without duplicate codes and with clean text input.

The class is partial, and this part already holds small static wrappers such as ResumeFormLayout. The rest of dlgGoods probably calls InitEdit, ShowDlgAddEdit, IsCodeExist and SqlString.WithQuote, and those names are not defined anywhere the class can reach. The usings for ZalneNex.Forms and ZalneNex.Func are probably why: those namespaces are likely missing from the project or no longer fit. I will remove both usings and give the class its own helpers. I am choosing that over editing every call site because the calls then stay as they are. InitEdit forwards to SetEditID. ShowDlgAddEdit shows the dialog modally. IsCodeExist hands the current ID and the code to DataCRUD.IsExistsGoodsToEdit. I still need to confirm that method exists, since the partial DataCRUD does not obviously declare it.

I make SqlString a private nested class so its name cannot clash with any other SqlString type. WithQuote trims the text and swaps ASCII single quotes for full-width ones, and it throws on null input. A test should check that "  a'b " comes back as "a＇b". It should also check that the duplicate-code check does not flag a record's own code when it is being edited.